OData filters built for grid searches are wrong in two places. The "begins with" operator matches anywhere in the field, like "contains". Searches on unknown column types produce a startswith call with its arguments reversed. Prefix searches should match only values that start with the typed text.

The filter builder turns a column, an operator and a value into an OData expression. For the "begins with" case it currently emits substringof(fieldValue, field), the same expression as the contains case just above it, so a prefix search behaves as a substring search. The default branch for unknown column types already reaches for startswith, but it passes the escaped literal first and the field second. OData's startswith expects the field first and the prefix second, so that call tests whether the literal starts with the field's value. Both come from mixing up argument orders with substringof, whose value-first order the comment on the contains case calls out.

The fix puts startswith(field, value) in both places. The existing fieldValue formatting and EscapeLiteral quoting stay unchanged, and the contains and "is not equal to" branches are left alone. Tests should check the exact strings: "begins with" yields startswith(field,'x'), an unknown column type yields (startswith(field,'x')), a value with a quote still comes out escaped, and contains still yields substringof with the value first.